The tool can only be driven by hand. It should be possible to start it with a package path and optional /AutoFix and /AutoSave switches, so that a package can be analysed, fixed and saved without interaction. That would make batch repackaging scriptable. The code also carries stale namespace imports and lowercase enum member names that ought to be tidied.

This file touches the switch over ctapp.Origin that builds the appidview labels. It matches ST_ApplicationOrigin.application and ST_ApplicationOrigin.user. Those members are probably being renamed to Application and User, so every use has to follow or the build breaks. The labels "Application:" and "User:" stay exactly as they are. I also drop the Xceed PropertyGrid and PropertyGrid.Attributes usings and keep Xceed.Wpf.Toolkit. The other files get the same cleanup of unused imports.

The real need is command-line start-up. The App startup handler reads e.Args, strips leading '/' or '-', and matches AutoFix and AutoSave without regard to case. Any other argument becomes the package path. MainWindow still has to pick these up once it is ready, and that needs a look. Edge cases: when several non-flag arguments are given, the last one wins, and unknown switches are taken as paths. A test should check flag parsing and a bare path.